When a saved animation folder has cached frames but no animated.gif yet, the GIF build starts before the frames have been read back. The GIF can come out incomplete or wrong. The GIF should be made only once the cached frames are loaded and the animation is shown.

Right now, when the loader opens a cached folder, it checks for animated.gif. If the file exists it calls CreateGifSucc. If not, it calls saveTextureArraySucc on the folder straight away. That happens before the frames are read into curTexArray and before drawAnimationSucc(curTexArray, true) runs. So the GIF export probably runs ahead of, or in parallel with, the frame loading it depends on, and it can miss frames. I keep the CreateGifSucc branch where it is. I drop the else branch and move the save to after drawAnimationSucc, behind the same existence check. That way the frames are loaded first. Reordering the call is simpler than adding a callback that fires when loading finishes.

The existence check now runs twice. The file state does not change between the two checks, because CreateGifSucc only runs when the GIF already exists. A test should load a folder that has frames but no GIF, and confirm the GIF then exists and contains every frame. A second test should load a folder that already has a GIF and confirm saveTextureArraySucc is never called.